In the table's column menu, the flag that decides whether to put a divider before each group header is named as if it only tracks ungrouped columns. It is also set once any group is drawn, so the name misleads readers. It should be renamed to match what it tracks. The menu's behaviour should stay exactly the same.

The column menu first draws the ungrouped columns (the default TagId group). It then walks Columns and draws each menu group with a header, putting a ContextMenu.Divider before the header whenever the local flag is true. The flag starts from HasColumnMenuGroup for the default group and is set to true after every group is drawn. So it really means "something has already been drawn above". The name drewUngroupedColumns describes only its first value. Someone reading the loop could think dividers only appear after the ungrouped section, or could "fix" it wrongly. Renaming it to drewAnyColumns makes the purpose clear without touching the logic.

This is a rename only, so every read and write in the method changes together. There are three uses: the declaration, the divider check and the assignment after drawing a group. The existing cases keep working as they do now: no divider before the first group when there are no ungrouped columns, and one divider between each pair of sections. No new test is needed. The same clean-up pass also fixes the misspelled local contant in ImportDumpPanel.